When the push/RPC channel cannot connect, HandlePushMsg retries forever by calling itself on the same thread. The call stack grows with every failure and can eventually overflow during a long outage. Retrying should keep going indefinitely without growing the stack. The offline path should also clear the RPC client's init flag rather than the plain RabbitClient's.

Today HandlePushMsg handles two failure paths by recursing. When SysEnvironment reports the network is down, it shows a one-time tip, sets RabbitClient.IsInitSuc to false, sleeps 10 seconds, calls HandlePushMsg and returns. After a failed connect it increments m_count and calls itself again. Neither path has a stop condition. Each attempt adds a stack frame, so a till that stays offline or keeps failing will eventually blow the stack. The fix is to jump back to the top of the method with a retry label and goto instead of recursing. This keeps the body and control flow almost identical to the current code. The OpenWct and MasterPoslogin check at the top still runs on every retry. Restructuring into a while loop would also work, but it means reindenting and reshaping the whole method for the same result.

The offline branch sets RabbitClient.IsInitSuc, but this code drives the RPC client, so it probably should set RabbitRpcClient.IsInitSuc. I'll fix that here too. The SmartPosPro copy has the same recursion and the same flag mix-up and needs the same edit. A test should force repeated failures, many more than a few hundred, and check that no stack overflow occurs. It should also check that the retry exits when OpenWct becomes "0", and that m_count keeps increasing across attempts.